The enums for rounding types, price adjustment types and price-table channels are being renamed so that their members use the same names as the price-table configuration and the systems that share it. The pricing service still uses the old member names, so it no longer matches the enum definitions. The service should use the new names everywhere and keep the same behaviour. That covers how each rounding type rounds, how each adjustment type computes the adjusted price, and which channel each product code resolves to. Nothing should be priced differently after the rename.

This file switches on three enums. The rounding method maps RoundingTypeEnum to a helper: no rounding, tenth of a dollar, five cents, fifty cents or whole dollar, and any unknown value falls through to the unchanged price. The branch price-table logic checks PriceTypeEnum. One type adds the configured Amount to priceDifference, one subtracts Amount from price, and one takes Rate percent off price, rounded to two places. GetPriceTableChannel maps product codes to PriceTableChannelEnum. "ralvario-pos" gives POS. "ralvario-kiosk" and "ralvario-pos_pad" both give Kiosk. "ralvario-to" gives take-out. Anything else, including null or empty, gives the fallback value.

The enum members are being renamed to the vocabulary of the configuration data: NONE, TEN_CENT, FIVE_CENT, FIFTY_CENT and ONE_DOLLAR for rounding; Fixed_Price, Single_Discount and Proportional_Discount for price types; None, RalvarioPOS, RalvarioKiosk and RalvarioTO for channels. This file has to follow the rename or it won't build. I'm keeping each branch body exactly as it is and only swapping the member it tests against. The old AdjustAmount maps to Fixed_Price, DecreaseAmount to Single_Discount, DiscountRate to Proportional_Discount, and Unknown to None.

I'm doing a straight rename rather than adding aliases or a translation layer. Keeping both names side by side would leave two spellings for the same concept, and the next reader wouldn't know which one is authoritative. The one mapping I want to double-check is Fixed_Price. Its branch still computes Amount plus priceDifference, which reads more like a markup than a fixed price. I need to confirm with the enum's definition that Fixed_Price really is the old AdjustAmount value, so the pairing doesn't silently swap two adjustment types.

The rename touches other places too. The enum definitions themselves change, and every other consumer of these enums in the project probably needs the same update. I also need to check whether these values are persisted or serialized. If they are stored by name, existing rows or payloads may still carry the old names. If they are stored by number, the underlying numeric values must stay the same for each renamed member. The explicit Unknown assignments in GetPriceTableChannel, both the initial value and the default case, have to change together so null, empty and unlisted codes keep resolving to the same fallback.

Tests should pin each rounding type to its helper's result and confirm that an unlisted rounding value returns the price untouched. For the three price types, they should check the computed price: Amount plus priceDifference, price minus Amount, and price minus the rounded Rate share. For channels, they should cover every listed product code, especially that "ralvario-pos_pad" still resolves to the Kiosk channel, and that null, empty and unknown codes all return None.